The project management module's dependency registration assumes that every feature area is compiled in. That includes the projects, files and reports views, the project server pieces, the public projects API for plug-ins, the language cloud services, the settings pages and the file conditions. We want to produce trimmed builds that leave some of these areas out. Today those builds fail, because the module still refers to the missing types and namespaces. Each area should be excludable on its own, while the full build registers exactly what it does now.

Right now the module's registration method wires up everything unconditionally. It registers the open-project and project-operations services, the settings dialog builder and helper, and the local wizard builder. It adds the three views, the twelve singleton view parts with their twelve metadata entries, and a long list of report, file and project actions. It also registers the settings page categories, the file conditions, the revert-to-XLIFF worker and the public IProjectsRegistry. The plug-in registration method also builds a factory that resolves IProjectsRegistry from the internal container. The using directives at the top pull in namespaces such as ComandBars, Workers, PublicAPI, ReportsView, Services, the settings sub-namespaces and MideLix.API.ProjectManagement.

The problem is simple. Once the source for a feature area is dropped from a build, this file refers to namespaces and types that no longer exist, so it fails to compile. I plan to guard each group with a compilation symbol that names its feature area: VIEWS, PROJECT_SERVER, PUBLIC_PROJECTS_API, LANGUAGE_CLOUD, SETTINGS_PAGES, BATCH_WIZARD, WIZARD_PAGES and FILE_CONDITIONS. The using directives get the same guards as the registrations that need them. Otherwise an excluded namespace breaks the build even when nothing uses it.

I could split the module into one module per feature, or switch registrations on runtime flags. Runtime flags don't help, because the types still have to compile. Splitting the module is a bigger restructuring than the goal needs. Conditional blocks keep the single registration method and the existing order, so with all symbols defined the container ends up with the same registrations in the same sequence.

Some details need care. The comment about view parts says the twelve parts must stay paired with the twelve metadata entries, so one VIEWS block has to cover both lists. The two OpenContainingFolderAction registrations keep their namespace qualifiers, and each sits under VIEWS. IProjectsRegistry is guarded by PUBLIC_PROJECTS_API in both the internal registration and the plug-in factory. If only one of them were guarded, the plug-in container could end up with a factory for an unregistered service. The ISettingsSyncronizer alias, the background updater singleton, the default filter manager provider, the executers and the assembly-scanned RegisterAll calls stay unguarded. The scans simply pick up whatever types are compiled in. ProjectServerSettingsPageCategory goes under PROJECT_SERVER, unlike its neighbours.

Some registrations stay unguarded: CloseProjectAction, ManageComplexTasksAction, ManageUsersAction, NewProjectAction, FileListSelectAllAction and several Selected* conditions. I still need to check that they compile, and that their dependencies resolve, when VIEWS, FILE_CONDITIONS or PROJECT_SERVER is off. The same goes for the dialog helper under BATCH_WIZARD when SETTINGS_PAGES is off, since it probably depends on the dialog builder. Outside this file, the project files need configurations that define these symbols and leave out the matching sources. The guarded types themselves, and any consumers in other assemblies, probably need matching guards too.

Tests should check four things. With every symbol defined, the registered services and collections match today's set. In each trimmed configuration, container verification succeeds with no dangling dependencies. The view part and metadata counts stay equal. The plug-in container resolves IProjectsRegistry exactly when the public API is compiled in.